The rich text editor's key handlers rely on bare literals: the paste shortcut asks for the clipboard format by the string "Text", and the auto-type test stops on a raw character code 27 for Escape. These should be readable, named values, matching the cleanup of magic numbers and strings elsewhere, with no change in behaviour.

In the rtbDoc key handling, the V case pastes plain text by calling Paste with DataFormats.GetFormat("Text"). In rtbDoc_KeyPress, a printable character or (char)27 turns off the auto-type timer. Both work, but a reader has to know that "Text" is the clipboard format name and that 27 is Escape. The same sweep elsewhere replaces a hard-coded language default and the heading index 3 with names. I'll use DataFormats.Text, the framework's own constant for that format name, and compare against (char)Keys.Escape. That is the Keys enum the KeyDown switch already uses, so I avoid adding a local constant.

Behaviour must not change. DataFormats.Text should be the same "Text" string, and Keys.Escape is 27, so the cast gives the same char. A quick check should confirm that Ctrl+V still pastes unformatted text and that pressing Esc still stops auto-type.